When a checkout is paid with a payment package made of several payments, reward points come out wrong. Each successful payment in the package is counted at the package's full amount, so points are inflated. Each payment should count only its own amount.

Before points are worked out by CustomerPointCalculator, discountContext.Paymethods is cleared and rebuilt from selectedPayments. For a payment package, the loop adds one Paymethod per successful payment. Each entry has that payment's code from GetPaymentCode(), but its Amount is selectedPayment.PayAmount, which is the whole package's total. A package split across, say, a card and a voucher therefore reports the full total twice. Point rules keyed on payment code then see amounts far larger than what was actually paid by each method.

The fix is to take the amount from the individual payment, payment.PayAmount, and to update the comment above the loop so it describes this. The outer package amount stays as it is. The single-payment path probably already uses its own amount, but it still needs a look. A test should pin down that a package with two successful payments of different amounts yields Paymethods whose amounts are each payment's own value and together equal the package total. It should also check that unsuccessful payments in the package are still skipped.